The menu calculators test class has two problems. First, the handler for the reaction coefficient assistant (Schmitt method) reads the rheological parameter and then leaves the form open. Every other handler finishes its dialog, and this one does not, so the run depends on something else closing that form. Second, the class also tests the Fichier menu's program options dialog, which is outside its scope. It should cover only the Assistants calculators and the Données menu's project options dialog, and its summary should say so.

In MenuCalculatorsTests, each calculator is opened the way the Assistants menu opens it, and a per-form handler plays the user. The AssistantCoefficientReaction handler selects Schmitt in ctlMethodeRadio, presses btnAssistant and reads txtParametreRheologique into alpha. Then it returns with the form still up. The handlers I expect to finish a dialog close it, for example by pressing a validate button. This one leaves the shown dialog waiting, probably until some teardown or a later step closes it. I'll close the form right after reading alpha. I won't press an OK-style button, because the test only wants the computed value and should not commit anything back to the project.

The class also holds The_program_options_hand_back_the_chosen_unit_system. That test opens ProgramOptionsForm, picks EnumUnitSystem.Metrique_MN in ctlUnitesRadio, validates, and checks DefaultUnitSystem. It concerns the Fichier menu, not a calculator, and it needs its own setup with NewProject and ProgramOptions.CurrentProgramOptions. I'll remove it from this class. I still need to confirm that program options coverage exists elsewhere after this, so the unit-system round trip isn't lost. With it gone, the imports it alone used may become unused and should be checked.

The class summary currently mentions the options dialogs of both Fichier and Données. It should now describe only the Données menu's project options dialog and what its OK hands back. The remaining project options test, which checks SelectedPartialCoef as Personalized and the partial coefficients at 1, stays as it is. For the reaction coefficient test, the key point is that alpha is still read before the form closes, so its assertion is unchanged.